The UpdateRequest test checks the validate flag against a bare literal 2, which hides what that value means and breaks silently if the encoding changes. The assertion should compare against the named validate-only value the holder already exposes, so the test reads clearly and follows the type.

In UpdateRequestTests, one assertion builds a tuple of delimiter, update type and validate flag and compares it to ("7C", "Change", 2). The 2 is a magic number. Someone reading the test cannot tell that it means "validate only", and if the holder ever renumbers its flag values, the test either fails confusingly or pins the wrong meaning. The value is exposed as holder.VALIDATE_ONLY, so the intent is clearly that this value is the validate-only constant. It is accessed through the instance, which is unusual for a constant, and I have not checked how it is declared.

The fix is only in the test: replace the literal with holder.VALIDATE_ONLY in the expected tuple. The other assertions (fields, warnings, warning responses) stay as they are. The tuple's element types still need to match what GetValidateFlag returns, so that Assert.Equal compares equal types. Probably both are int, but I should confirm that. The test should keep pinning that the parsed request maps to validate-only, without depending on the raw number.